The BLE controller class has misspelled identifiers that make the code harder to read and search. The scan-status field is spelled "periperals" instead of "peripherals". The avatar texture parameter of backhome is "avatat_tex", which is a typo and also breaks the camelCase style used elsewhere. The same typo runs through the network manager code that calls into this class. I want these names spelled correctly and consistently across these files so the BLE flow is easier to follow and grep. Behaviour must not change: the same scans, retries, callbacks and command parameters as today.

Right now the class tracks scan completion with a private int, mgetperiperals. It is 0 while a scan is pending. The success handler sets it to 1 and the error handler sets it to 9. Two coroutines spin on it. The first reports failure only once retry exceeds 5, as its comment explains. The second counts cnt up to the same limit and also checks uuidcheck. The field name drops an "h" from "peripherals", so anyone searching for "peripheral" misses every place the scan state is read or written. The public backhome coroutine also takes its avatar as avatat_tex, and the same misspelled local appears in the manager that builds the texture and passes it in.

The fix is a pure rename: mgetperiperals becomes mgetperipherals, and avatat_tex becomes avatarTex. I am not restructuring the sentinel values into an enum, even though the magic 0/1/9 invite it. Doing that would change more than spelling and deserves its own review. The retry logic and its comment stay exactly as they are. The order and types of the param array passed to command 2 stay the same: an int 0 first, then the Texture2D.

The field is private, so every reference lives in this class. I need to catch all of them: the declaration, both event handlers, and the reset, wait and compare sites in both scan loops. Missing one would fail to compile, which is at least loud. The backhome parameter name is visible to callers only through named arguments. The manager calls it positionally, so renaming its local avatat_tex to avatarTex is for consistency, not correctness. The kekkon path in that manager uses the same local name and gets the same treatment. While touching these files, I will apply the same kind of cleanup nearby. That means the misspelled paramms parameter of ReadStart, the vague teset local holding the PartyAsset string, and the redundant casts on byte literals and int values that add noise without changing values.

One edge case to check is that no reflection or string-based lookup refers to these member names. Unity does serialize fields, but mgetperipherals is private and not marked for serialization, so probably nothing depends on its name. I should still grep the project for the old spellings to be sure nothing is left behind.

Testing should pin down that behaviour is unchanged. A scan that reports an error should keep retrying until the limit and then call back with failure. A scan that succeeds should break out and continue. backhome should still deliver the texture as the second element of the command parameters. A compile plus a run through both the scan-failure and scan-success paths covers the renamed field.